The training screen still sends its server requests (saving the squad setup, buying a player, starting training and loading player information) over plain HTTP, as do other screens in the game. Newer mobile platforms probably refuse or warn about cleartext traffic, and the server should be reached over HTTPS. All these calls should use HTTPS and otherwise behave exactly as before.

In the Training class, four methods each build a WWWForm with a "type" field (SabteTarkibe, kharidebazikon, StratTrain, PlayerInformation) plus the "sec" field. Each one then creates a WWW against the signin.php endpoint with a hard-coded http:// address. Three of them hand the WWW to a coroutine such as SabteTarkibeReturn or PlayerInformationReturn. StratTrain yields on it directly and checks that w.error is null and that w.text is not "False!". Only the scheme is a problem, so I change "http" to "https" in each URL and leave the forms, the host, the path and the response handling untouched.

A shared base-URL constant would be tidier, because the four Training call sites repeat the same string. But that refactor touches every screen, and the same fix is needed right now in the other Training partial (TrainList) and in Top, GameEngine, Report and Friends, all of which hard-code their own hosts. I keep it to a scheme swap everywhere and leave centralising for later. This only works if each host actually serves HTTPS with a valid certificate, which still needs a check. A test should confirm that every request URL starts with https and that each return path, including StratTrain's "False!" check, still parses responses the same way.